Several predicates and accessors on the shared delegate cache in BeamExport have names that do not describe what they do. Readers of the diff-entry and change-record code get misled by them. GetChangeOldValue returns the change's name, not an old value. IsUnchanged compares Name to Code and ignores State. IsNotChanged means "has active parameters". The Bra/Slab/Wall/Kis "Polygon" checks test member flags, not polygons. The wanted outcome is that each of these is renamed to say what it actually tests or returns. Behaviour at every call site stays exactly the same.

The delegate cache holds a set of small instance methods that are passed as Func delegates into LINQ Where, Select and Any calls. Several have names that contradict their bodies. GetChangeOldValue just returns g.Name. IsUnchanged returns g.Name == g.Code, and the comment above it already says it does not look at State. IsNotChanged returns !g.HasNoActiveParams(), so it has nothing to do with State either. IsBraPolygon, IsSlabPolygon, IsWallPolygon and IsKisPolygon return IsBrace, IsSlab, IsWall and IsFoundation on a DiffMember. GetPolyParams returns ParameterList. Right next to IsChanged, which really does check State == 変更, "IsUnchanged" and "IsNotChanged" read like its negations. They are not. That is a trap for anyone editing the grouping code, where IsChanged and IsUnchanged are chained.

I'm fixing this by renaming, not by changing behaviour. The new names are GetChangeName, NameEqualsCode, HasActiveParams, IsBraceMember, IsSlabMember, IsWallMember, IsFoundationMember and GetMemberParams. One alternative would be to make IsUnchanged actually test State. That would silently change which records the grouping loop keeps, and the Japanese comment there ("集計ではない方") indicates the Name==Code filter is the intended one. Another option is to inline the lambdas at call sites, but that breaks the consistent delegate-cache pattern the rest of the file follows. Renaming keeps every comparison identical. I'm leaving GetPolyIndex alone for now, since nothing indicates its name is wrong.

The methods are internal, so every caller is within the assembly and has to be updated together. Known callers include the foundation branch of BuildDiffEntries (IsKisPolygon), the Any check over ChangeRecords (IsNotChanged), and the grouping loop (GetChangeOldValue, IsUnchanged). The brace, slab and wall variants and GetPolyParams probably have analogous Where/Select call sites in the other BuildDiffEntries branches, and I still need to search for them. Reflection or string-based lookups of these names are unlikely, but a text search for the old names should confirm there are none.

Tests should pin behaviour, not names. The foundation filter should return exactly the members whose IsFoundation is true. The grouping should skip names where no record has Name equal to Code. The Any check should be true iff some change record has active parameters, including an empty ChangeRecords list yielding false. Existing diff-output fixtures should produce byte-identical results before and after.